Looking up a device by serial number with the public Query(string) overload fails with "Bad response." whenever the caller passes a lower-case or mixed-case serial. The serial is sent upper-cased, so the response never matches exactly. Serial lookups should work regardless of the case the caller types.

The protected Query(Guid?, string) upper-cases the serial number before sending it. Its own summary admits that the public string overload will then reject a lower-case argument. The public Query(string) checks the returned record with record.SerialNumber != serialNumber, an exact ordinal comparison against the caller's original text. So any input that differs only in case is thrown back as a bad response, even though the service returned the right device. The sanity check is meant to catch a wrong device, not a different casing.

I'll switch the check to string.Equals with StringComparison.OrdinalIgnoreCase. That keeps the guard against a genuinely different serial but accepts case differences. I'm not lowering the check into the protected method, and I'm not normalizing the caller's string in place, because the comparison is the only thing that is wrong. I'll also trim the now-false sentence from the protected method's summary. Whether a null SerialNumber in the response should still count as a mismatch probably needs a look. A test should show that a lower-case serial succeeds and that a different serial still throws.